The task-log data access code no longer builds against the current shared definitions. It still uses the old member names for task types, backup types, application result types and application categories. It also uses a bare `Task` name that no longer resolves to our model class without ambiguity. I want this file to compile against the definitions as they are now, with no change in behaviour. Every task kind must still be logged to and restored from the same child tables. Combined distribute targets must still round-trip, and unexecuted results must still be skipped on recovery.

Today the task-log accessor branches on `TaskType` in several places. When it writes a log it sends Install, Uninstall, UpDateLicense, Start and Stop to the application target table, Backup and Distribute to the backup table, and DeleteSettingData to the setting-data table. Recovery builds an InstallTask, UninstallTask, BackupTask and so on from the same type, and the read side mirrors this. `setTargetBackup` and the matching read path check the type again to pick between the backup-target and distribute-target child tables. The distribute writer stores conf, pref, or the OR of both as a `BackupType` value, and `getTargetDistribute_Application` splits that value back out. The recovery readers treat `ApplicationResultType.nothing` as "not executed, skip", and the first of them switches on `ApplicationCategory` to decide which rows become target applications.

The shared enums these names come from have been renamed. Sibling accessors already use the new names: InstallApp, UninstallApp, UpdateLicense, StartApp, StopApp and RetrieveBackup. The backup and distribute types are now Configuration and Preference, and a result is NoExecuted. The application categories are now Normal, System, SystemUpgrade, LoginService, CpLogin, Installer, Unknown and AllApplication. Besides the renames, the local `Task Ret` and the `ref Task task` parameter of `convToRecoverInfo` need the full name `DataAccess.Model.Task`, probably because another `Task` type is now in scope.

I intend to rename symbol for symbol and leave every control path alone. Each old case maps to its new counterpart in the same position, so the groupings stay the same: the app-table group, the backup/distribute pair, and the single setting-data case. I won't redesign the dispatch into a lookup table or similar. The aim is only to restore the build, and a structural rewrite would hide any behaviour slip. I also have to keep the write side and the read side consistent. The comments say the conf/pref encoding and the Backup/Distribute child-table split have to change together on both sides, so I'll rename them together.

The categories need more care. The new enum has no EULA member, so that empty case has to go. A row that used to be EULA will now reach whatever the switch does for an unlisted value, and I still need to look at that default. The NULL or undefined fallback moves from MEAPApplication to Normal. The case list maps old names onto the new ones in order. Whether each pairing, for example None to AllApplication, is really the same member should be checked against the numeric values. The comments that still mention EULA and MEAPApplication will then be out of date.

Compatibility with stored data depends on the numeric values, not the names, because the code casts `BackupType` to `int` for the database and reads results and categories back as numbers. I need to confirm that each renamed member keeps its old value. I also need to confirm that Configuration and Preference are still distinct bit flags, or the combined value written for an app in both lists will not split correctly. Other accessors use the new names too, and further callers of these enums probably still need the same treatment.

A test should pin down several round-trips. A log should be written and read back for each task type, and each should land in its expected child table. Recovery should build the right task subclass for each type. A distribute log with apps in the conf list, the pref list and both lists should come back with the same two lists. Recovery should skip rows whose result is NoExecuted. Finally, a test should record what happens to a NULL category row and to a former-EULA row.